If the daily reward's Receive button is tapped twice quickly, before the server's time reply comes back, the player may be credited more than once. Whatever the taps, one claim should pay exactly one day's reward, so zombBucks and the streak stay correct.

The test for the daily reward streak logs in through the Zombook button, checks that the right day's price text is shown, taps ReceiveButton once, and asserts that zombBucks equals the expected amount and lastRewardReceived equals the day. The claim probably waits on the server's time before it pays out. A second tap in that gap likely starts a second request, and each request pays when it returns. The fix in the game code probably has to mark a claim as in flight on the first tap and ignore later taps until it settles. That is better than only hiding or disabling the button, which might not take effect before the next tap arrives in the same frame.

The test should tap ReceiveButton twice with no wait between, then wait 0.2, and still expect zombBucks to equal one day's amount. lastRewardReceived should equal the day, and DailyRewardReceivedPanel should appear. Running this for each InlineData case, both continuing and restarted streaks, covers both branches of the reward. I also update the summary comment.